Every popup always fades in the shared background fader, so there is no way to open a popup and leave the screen behind it uncovered. I want a popup manager setting that turns the fader off, while popups still open normally.

Today the popup manager hooks `OnPopupOpening` and `OnPopupClosing` to every popup's `OnStartOpening` and `OnStartClosing`. Whenever a fader is assigned, opening any popup calls `fader.Open(0.3f)` and closing one calls `fader.Close(false)`. That includes the immediate `Close(true)` made during setup and the close-all path. The only way to skip the fader now is to leave it null, which loses the reference entirely. I'll add a `useFader` flag and check it inside both handlers next to the null check. I prefer this to unsubscribing the handlers, because the flag can then change at any time, even after setup. The catch is that if the fader is already open when the flag is switched off, later closes won't close it. I'll also update the comments so they say the fader is only driven when it is used.

The test turns the flag off before `GameManager` finishes initialising. It counts `OnOpened` on the login popup, which should fire exactly once, so the opening itself still completes. After half a second, longer than the 0.3-second fade, it checks that the fader at Popups/Fader reports `isOpened` false.